The consumables data checks for the "dungeon passive" effect kind against a constant owned by the consumables use-data class. Elsewhere in the code, consumable effect kinds are compared against the shared consumable-type enum. These checks should use that shared enum's dungeon-passive value, so there is one definition of effect kinds and the code no longer depends on the use-data class for it.

Right now `ConstConsumablesData` compares `nEffectKind` against `ConstConsumablesUseData.UseEffect.DUNGEON_PASSIVE` in three places. The first is when it registers an item in `dictDungeonPassiveID`; there, a later record with the same `nEffectValue` replaces the earlier one. The second is the `IsNotBattleItem` property, which is also true for any `nEffectKind <= 0`. The third is the loop that skips non-dungeon-passive entries before looking them up in `dictDungeonPassiveID`. Battle code already uses `E_CONSUMABLES_TYPE` for the passive-skill kind. The clean move is to point all three sites at `E_CONSUMABLES_TYPE.DUNGEON_PASSIVE_WEAKEN`. Those three sites have to stay consistent, or items would be registered but then skipped, or the other way round.

The main risk is the numeric value. `DUNGEON_PASSIVE_WEAKEN` needs to equal the value the data tables store for dungeon-passive items, which is probably the same value as the old constant. I still need to check that. If it differs, items could silently drop out of the map and start counting as battle items. I also need to check whether anything else still references `UseEffect.DUNGEON_PASSIVE`. A test should load a consumable with the dungeon-passive kind. It should confirm the item lands in `dictDungeonPassiveID` under its effect value and that `IsNotBattleItem` is true. It should also confirm that when two records share an effect value, the last one loaded wins.